The container settings panel throws when a species symbol has no state bracket. The panel shows each species in a container, and any reaction equations that involve the container, with the state suffix stripped from every symbol. A symbol or reactant/product string that lacks the bracket makes that display fail outright, so the panel breaks instead of showing anything. Such a string should simply be shown whole, as its formula with no state part. Stripping must otherwise match the chemistry kernel exactly, so the panel never disagrees with the rest of the lab about what a symbol's formula is.

Right now the settings panel strips the state suffix itself, in three places. It cuts the species symbol in the yp list, and the reactant and product strings when it builds each fcs equation. Each place calls Substring(0, LastIndexOf(marker)), with the marker coming from StringDecryptor.Decrypt(25760). When the marker is missing, LastIndexOf returns -1 and Substring throws. The kernel's yp_chem_sign uses the same expression with the same marker, so it already holds the rule. It has the same flaw, and it is private.

I could guard each call site with its own index check. But this cut is repeated inline across several panels, and one of them cuts at "-" instead of the kernel marker. Copies like that drift apart. Better to fix it once in yp_chem_sign: return the string unchanged when the marker is absent, make the method public, and have every panel call it. That turns "cut where the kernel cuts" from a comment into a fact. Its sibling, which pulls out the state part, should return an empty string when the first marker is absent, so the two agree. That sibling still throws when the second marker comes before the first. I am not changing that here. The other panels (FCS list, add-FCS, the YP panel) switch to the kernel method too. The YP panel's "-" cut probably changes what it shows, and that needs a look. In this file the "(气)" check and the wutai category logic stay as they are.

Tests should cover a symbol with the bracket, which still cuts at its last occurrence, and one without it, which comes back whole with no exception. They should also check that the state-part helper gives an empty string for a bare symbol. Any test that relied on bare display names, like the one adding "水" by name, should move to the real species symbol.